When a content control in a Word document has no related (dependent) control, its dropdown gets no allowed values from the team project. That happens both in the work-item (sysRef) path and in the process-name path. Such controls should still offer the field's own allowed values, so users can pick valid entries instead of facing an empty or unrestricted field.

Right now both paths only call GetAllowedValues when relatedControls has an entry. They then pass the related control's field name and value, plus the base control's field name, so only dependent lists get filled. A standalone field leaves controlValues or allowedValues null. It then falls into the later check on WorkflowFields being null, or empty with no values, and is treated as having no allowed list. The fix is an else branch in each place that asks for the base control's own field with no dependency value. In the sysRef path that means passing Convert.ToInt32(sysRef) and null. In the processName path it means passing processName and string.Empty. I'm matching what each overload probably expects, and that still needs a quick look at GetAllowedValues.

I'm keeping the existing follow-up check as it is. If the project returns nothing, the result still counts as empty and behaves as before. A test should cover a control without related controls in each path and check that it receives the field's allowed values. It should also check that an empty result still takes the existing no-values branch.